The column chooser form refers to vehicle kinds and column lists by names that no longer say what they mean. Kind names like PKW_LKW, OSOBNIAUTO, QUAD and MOTO_JINA stand for kinds that the rest of the client treats as All, Bus, LandRover and HouseCar. ColumnList.NormalColumns and ExportColumns repeat their type name. The form should use the clear kind and list names the rest of the client uses, and which columns appear for each kind must stay exactly as they are. The chooser should also stop hiding its own hard-coded set of columns and list every row the stored column order returns.

Today the form takes a ColumnList value that picks which grid it edits: the main vehicle grid for NormalColumns, the export grid for ExportColumns. It loads the matching column order from DbGETCOLUMNSORDERBYNORMAL or DbGETCOLUMNSORDERBYEXPORT and fills a list view from the rows. When the user changes a column, it saves through CommonMethods.SaveColumns and UpdateExportColumn or UpdateNormalColumn. Then it reads the selected KindCode from the vehicles form's kind combo and returns early when a kind-specific column doesn't apply to that kind. TONAGE, TOTALWEIGHT, the prices without DPH, doors, seats, body, engine power, fuel, swept volume, colour, service book, first owner and sport each have their own list of allowed kinds.

The trouble is the names. The KindCode members used here don't describe the vehicles they stand for. QUAD is really the land-rover kind, MOTO is the car kind, and PKW_LKW is the catch-all "all kinds" entry. Every condition here has to be read through that mismatch, and the code that builds vehicle objects from KindCode is moving to descriptive names like Car, Bus, Caravan and LandRover. I'm moving this form onto the same vocabulary. I'm also shortening ColumnList to Normal and Export, since the type name already says "columns".

The translation has to be strictly one-to-one. PKW_LKW becomes All, LKW Truck, PKW UsefulCar, OSOBNIAUTO Bus, RV_SUV Machine, MOTO Car, QUAD LandRover, MOTO_JINA HouseCar, MOTO_SCOOTER Caravan, MOTO_QUAD Motorbike, PKW_LKW_TENTAUTO CarTrailer, PKW_LKW_VAN TruckTrailer and PKW_LKW_BUS SemiTrailer. I'm keeping each condition's structure and only swapping identifiers, with no merging or reordering of the lists. That way every column keeps exactly the set of kinds it had. It would be tempting to turn these chains of != into per-column kind sets or a lookup table. But that mixes a rename with a refactor, and any mistake in the allowed sets would be hard to spot in review. I'm doing the rename on its own.

The second change is in filling the list view. The loop currently skips REMOVED, ISSPECIFICATION and VERSIONID through a switch, then skips another ten codes through separate ifs, including VINBEFORE1980, FULLVIN, TRIM, STANDTIME and TRANSMISSIONTYPE. I'm removing that exclusion so the chooser lists every row the ordering query returns. After that, which columns the user can pick is decided by the stored column order, not by this form. I still need to check what those procedures return. If they still include internal columns like REMOVED or VERSIONID, those will now show up as user-selectable entries. That has to be settled on the data side or accepted deliberately.

Other places have to move with this. CommonMethods.SaveColumns switches on ColumnList and saves nothing for a value it doesn't list, so its cases must use the new names or saving quietly stops. The vehicles form compares the combo selection against kinds for TONAGE, TOTALWEIGHT and the price columns, and it needs the same renaming. Any other caller that builds this form with a ColumnList value, and anything else that names KindCode members, probably needs the same treatment. The compiler will catch the leftovers as long as the old members are gone.

A test should pin down, for every KindCode, which kind-gated columns this form skips and which it lets through after the rename. Comparing against the old mapping catches any slip in the translation. It should also check that Normal and Export still route to the main grid and the export grid and reach the right save and update calls. It should confirm that the chooser now shows one entry per row of the column order, including the codes that used to be hidden.